Three gameplay settings misbehave. The steering choice made in the menu never reaches the level, so cars always use the default mobile controls. When time is nearly up, the reward offer and game over fire again on every frame instead of once. Closing a rewarded video ends the game even when the reward was earned. Also, replaying an earlier level raises the "Passed" progress, which should rise only when the furthest level reached is completed. Each should happen exactly once and as the menu choice says, and tests should cover this.

In GameManager the level setup sets controllerType to Mobile and then forces useSteeringWheelForSteering and useAccelerometerForSteering to false, ignoring whatever the menu stored. I plan to read PlayerPrefs "Settings" so that 1 selects the steering wheel and 2 the accelerometer. In Update, the checks against TimeSlider.maxValue - 25f and maxValue - .5f are plain conditions. Once the slider passes them, they stay true, so RewardedFunc and GameOverFunc run on every frame. I will gate each with a flag (OnceRewarded, ShowGameOver) that is cleared when it fires. I prefer this to tearing the checks down elsewhere because it matches the existing Once pattern used for completion. HandleRewardBasedVideoClosed calls GameOverFunc unconditionally. Since the reward handler takes RewardPanel down, I can check RewardPanel.activeSelf and end the game only when the panel is still up. The completion code already states the intent, that Passed rises only at the furthest level, but it tests >=, so replaying a lower level bumps it. That test should be equality.

In the tests, the steering case goes through MenuManager.Steering, PlayLevel 1 and SelectButton. It should show "Settings 1" and the steering wheel on with the accelerometer off. For completion, wrecking all three opponents must not show the panel at 4.9 s but must show it shortly after 5 s, along with the interstitial and "Passed 2,". Restarting and winning again must leave Passed at 2.

For the timer, no RewardPanel appears at 274 s. At 275 s it appears with time scale 0.0001. Declining it gives GameOverPanel and exactly one "video shown". Accepting the reward shows the rewarded video, restores time scale 1 and leaves no panel. The later game over then fires once, with no second reward offer.